The trade-validation check in ExchangeModalLogic reads backwards. Its two stock checks are named buyingStuffIShouldntHave and selingStuffYouDontHave. The first actually confirms the player owns what they are selling, and the second confirms the trader owns what the player is buying. The names suggest the opposite and contain a typo. Please rename them so each states what it confirms. Trading behaviour must stay exactly the same.

The method returns whether trading is allowed. Per the comment, a positive row Amount means the player sells and a negative one means the player buys. The first check negates an Any over positive rows in which the current player's stock is below the Amount. So it is true when the player holds everything they are selling. The second negates an Any over negative rows in which the bank's stock is below Math.Abs(Amount). So it is true when the trader holds everything the player buys. The current names describe a failure condition ("buying stuff I shouldn't have") while holding the success value, and one is misspelled. Anyone reading the final return gets the logic inverted.

I'll rename them to playerHoldsSoldResources and traderHoldsBoughtResources and update the return expression. I won't flip the booleans or move the negation into the names, because that would invite logic edits in a method whose behaviour is fine. The expressions, the Amount comparisons, hasExchanges and enoughDucats all stay untouched. This matches the other renames in this batch, such as madeAction becoming madeExchange and isMultiplayer becoming isLocalPlayer. Behaviour is identical, so any existing trade-enable tests should pass as they are. A useful check is that a page with only zero rows still disables trading.